If anything goes wrong while the schedule blocks are registered, read or sorted, the lock taken on the object at the start is never released. Every later call that needs the lock then hangs. The lock must be released on every exit path, including exceptions.

The method calls Monitor.Enter(this), does a long run of work, and calls Monitor.Exit(this) only after sortprogram(). That work includes CreateAndRegisterVariables100, mDriver.UpdateItem, the reads into SCHEDULE slots, and sortprogram itself. If any of it throws, for example a driver error, Exit is never reached. The monitor then stays held by that thread, and other threads that try to enter it block forever. I'll wrap everything between Enter and Exit in try/finally and put Exit in the finally. Enter stays outside the try, so a failed Enter never triggers an Exit. The finally runs on the same thread as Enter, which the existing comment requires.

I'm not switching to a lock statement because the comment explains why Enter and Exit are placed by hand. Once the block is wrapped, lastInfo has to be declared before the try. That keeps it in scope for any code after the finally that may use it.

A test should make the driver throw during UpdateItem. It should then confirm that another thread can still acquire the monitor on the instance.